The DVSControl code in DeviceCtrlLibrary still depends on the external LanterexCorLib and LanterexDriverCatalog assemblies. We want the library to build from its own sources, without those references. This removes the coupling to outside packages and keeps the device controls maintainable on their own.

This part of the DVSControl partial class holds the cross-thread callback delegates. It imports LanterexCorLib and LanterexDriverCatalog, and the only thing here that uses them is RaiseOnCtrlCmdEventCallback, whose signature takes CmdName and CmdType. Besides it, GetDeviceSettingsCallback and GetTotalPixelCallback are declared in the same place. I believe none of the three is passed to Invoke any more, but I still have to search the other DVSControl parts before I delete them. Deleting them, and not rewriting their signatures against local types, leaves less to maintain. EnableDisableControlsCallback, GetPixelPhaseCallback and RestoreConfigurationCallback stay as they are.

Across the control the same clean-up goes on. CommonConnectionType becomes ConnectionType in the constructor, and the video standard checks move to DVSInpStandard. RaiseOnCtrlCmdEvent gets default arguments, so callers can leave off the blocking and byte-buffer flags. Members that the partial parts call but none of them declares need a home of their own. The check that matters is that the project builds with the external references gone, and that the remaining Invoke paths still marshal to the UI thread.